The audit report method starts six worker threads, one for each data set: audit log, menu, operator, open summary, close summary and transaction detail. Their local variables have cryptic names such as atsamt, tatsamt, atsohsp, atsohjsp, atsorsp and atssrsp. These names say nothing about which query each thread runs. That makes the long wait condition and the abort block hard to read and easy to get wrong when someone edits them. Each thread variable should have a name that plainly matches the data it loads. Behaviour must stay exactly the same.

In this method I create six DataTables and start a thread for each. The thread targets are fnAuditreport, fnmenu, fnoperator, fnopen_summ, fnclose_summ and fnTrn_Det, and the thread names run from "SQLDA1" to "SQLDA6". There is a five-second sleep after each start. Next the method fills a separate dt through loLdcommon.moDataadapter. Then it polls in a while loop until every thread is null, Stopped or Unstarted. If loLdcommon.gcErrormessage is not empty and its first two characters are not "01", it aborts any thread still Running and breaks out. After that it sets every thread reference to null.

The code works. The problem is only that it cannot be read. The locals atsamt, tatsamt, atsohsp, atsohjsp, atsorsp and atssrsp look like leftovers from some other purpose; I can't tell what they once meant. Nothing in them links a variable to the function it runs. That hurts most in the while condition, which is one very long line of six nearly identical clauses. A reader has to go back to the declarations to learn that atsorsp is the close-summary thread. If someone mixed up two of these names during an edit, the compiler would not notice.

I'll rename each variable to "th" plus the name of the function it runs: thAuditreport, thmenu, thoperator, thopen_summ, thclose_summ and thTrn_Det. Keeping the function's own spelling, odd capitals and underscores included, makes each pair easy to match by eye. A fully consistent casing would hide that match. I'm keeping the Name values "SQLDA1" to "SQLDA6" as they are, because they may be used in logs or diagnostics. I want this change to touch local identifiers only.

The code suggests bigger clean-ups. I could keep the threads in an array and loop over it, or call Join, or move to tasks. Any of these would replace the long while condition. But each one changes when the waiting happens, what happens when the error path triggers, and how the fixed sleeps fit in. That is behaviour, and this job is a pure rename, so I'm leaving all of it alone. The Abort calls, the declare-null-then-assign pattern, the sleeps and the null checks that are redundant because each thread is assigned straight away all stay as they are.

Since these are locals, every use is inside this method: the declarations, the Start calls, the while condition, the abort block and the closing null assignments. I need to rename each one in all those places. I'll check that none of the new names clashes with a field or another local in this scope. thmenu, for instance, must not shadow a member. I'll also make sure no old name is left behind where it would refer to something else. The dt tables that the threads fill are not affected.

There is no new logic to test. What a test should pin down is that behaviour is unchanged. A full report run should still produce the auditlog, menu and other tables in dsFilterresult, with the same contents. A simulated error message that does not start with "01" should still abort the running threads and leave the loop. The build must compile with no leftover references to the old names.